The base type that plan-analysis callers hold is named HostContext, but what it actually does is run the rules over plan nodes and route the results. That name misleads readers of the EPA package and the show-plan mapper. Give it a name that says what it does, with no change in behaviour.

Today ItemRouter derives from HostContext, and its setup code reflects over typeof(HostContext).Assembly.GetTypes() to find rule types. EpaPackage keeps an mHostContext field holding an ItemRouter. ShowPlanNodeMapper receives it as a "context" and calls RouteItems on it to feed the bar list. The doc comment there already says Show "runs the rules over the plan's nodes", so the abstraction is a rule runner, and "host context" suggests something else entirely. I'll rename the base type to RuleRunner rather than adding a new wrapper or interface. A wrapper would leave the confusing name in place and add a layer for no gain.

The rename touches the base declaration and ItemRouter's base list. The assembly lookup moves to typeof(RuleRunner), which probably still lives in the same assembly, so the scanned types should not change. It also touches the EpaPackage field and ShowPlanNodeMapper's field and Show parameter, which become mRuleRunner, ruleRunner and rules. Any other references need a search. A test should confirm that ItemRouter still discovers the same rule types and that RouteItems output is unchanged.